The test for auto-equipping wargear when the best gear is already worn only checks that the warning dialog's text ends with the expected localized string. That check passes even when part of the message is a missing-text placeholder. The test should confirm the whole message is real words, so a broken or absent localization key cannot slip through.

The test AutoEquipWithTheBestWornWarns sets a mission and challenge, goes to the Wargear screen, and presses auto-equip. It then asserts that the active dialog is a PTUIDefaultDialog, that its message ends with GameText.Get("STRDLG_MISSION_WARNING_BEST_EQUIPPED"), and that button A is active and closes the dialog. EndsWith only checks the tail of the message. If the dialog builds its text from more than one piece, for example a title or prefix looked up by key, an unresolved key could produce PTText.k_missingText at the front and the test would still pass. If GameText.Get itself returns a missing marker, the comparison can also end up matching placeholder against placeholder.

I'm keeping the existing EndsWith check and adding a second assertion that the full message does not contain PTText.k_missingText. I'm not replacing it with exact equality, because the dialog probably adds prefix text I don't want to hard-code. I'm also updating the comment to say the warning is in words. Nothing else needs to change.